When a manufacture entry is saved, the finished-product line stored in manufacture_sales_data does not carry the product's GST rate. Its taxper column does not match the tax group assigned to the item, so tax figures that rely on it are wrong. The product's tax rate should come from its item's tax group, the way a user would expect for a taxed item. For example, a product in a 5 % group should be saved with taxper 5. Raw materials without a tax group should still save without trouble, and stock and totals should stay as they are today.

The manufacture test's setup inserts a book and three items: FLOUR and SUGAR as raw materials, and CAKE as the product. It never touches tax_group, and the items have no tax_grp_id. That means the existing test cannot tell whether a product's tax rate reaches manufacture_sales_data. It checks for a single manufacture_info row, manuf_PurchaseTotal of 400 and the stock moves: 90 and 45 for the raw materials, 4 for CAKE. The product line's taxper is probably filled with a default rather than read from the item's tax group. The code path that builds that row when an item is picked on the manufacture form still needs a look, along with whatever query loads the item's details.

The reliable source of the rate is the item's tax group, the same place other item pickers probably read it from. I want the manufacture entry to take it from there too, and I don't want to hard-code a rate or leave it for the user to type. I need to handle items with a NULL tax_grp_id. FLOUR and SUGAR have none, so the lookup must tolerate a missing group, probably by falling back to zero, and must not fail the save or drop the line. I also need to make sure the purchase total and the stock updates are not disturbed.

For the test, I seed a tax group with id c + "-T5", named 'GST 5', at 5 % with cess 0 and status Active. I link only CAKE to it and leave the raw materials as explicit NULLs. The setup must also delete tax_group rows for the company first, so reruns stay clean. The new assertion reads taxper from manufacture_sales_data for company MF1 and expects 5. It sits beside the existing total and stock checks, so the test shows the rate arrives without changing anything else the test already checks.